Shift-and-add alignment corrupts colour images. When a frame with more than one colour plane is offset and accumulated into another, channels get mixed and only part of each row is handled. The frame passed in as the source of the sum is also altered as a side effect. Copying pixels between images with different numbers of colour planes also drifts across rows. Colour stacking needs to shift by whole pixels over full rows, and must leave the input frame untouched.

The shift-and-accumulate routine walks each row using m_Width as both the row length and the index step. For a multi-plane image the row is m_Stride long, so only part of it is visited. A horizontal offset of despl.X or dest.X moves the data by that many samples rather than that many pixels, which rotates the channels into each other. The routine also adds straight into F.Data and then copies F.Data back into m_Data, so the caller's frame comes back changed. I want to use m_Stride for the row base and the inner loop. I will scale the X offsets by m_ColorPlanes, and the bounds checks become j ± X·m_ColorPlanes within [0, m_Stride). That keeps every sample on its own channel and drops shifted pixels off the edges cleanly. For grayscale, m_ColorPlanes is 1 and m_Stride should equal m_Width, so behaviour there should stay the same. Instead of writing into F.Data, I clone it into a local buffer, accumulate there, and copy that into m_Data. The clone costs memory, but it keeps F intact, which matters if the caller reuses it.

The image class in the other file already has the stride-scaled shift logic, so it gets the same clone treatment to keep the two consistent. Separately, in the plane-converting copy loop, the `p += w` advance sits inside the per-pixel block. It belongs after the inner loop so it happens once per row. Tests should shift an RGB image by one pixel and check that each channel moves intact, confirm F is unchanged afterwards, and check that grayscale results match the old behaviour.